In TryAssociate, the local names `flag` and `str` say nothing about what they hold, so the method is harder to read and maintain than it should be. Please give the locals names that say what they mean, without changing how file associations get written or what the method returns.

TryAssociate picks a registry subkey name. It uses ContentType first. If that is null it asks the registry helper via GetContentType(), and if that is also null it falls back to "OpenWithProgids". It then writes progId under HKEY_CLASSES_ROOT\extension\subkey for every name in OpenWithList, and returns whether at least one value was written. The logic is fine. The locals `str` and `flag` just hide it, so I'll rename them to `subKey` and `written` to match what they hold.

This is a pure rename within one method, so nothing else should need to change. The null-fallback chain, the path concatenation and the false return when OpenWithList is null or empty all keep their current behaviour. If there are tests, they should still confirm three things: false when the list is null or empty, true after any write, and the "OpenWithProgids" fallback when both sources are null.